The startup test claims the app creates its records folder, but it only checks that whatever path the form stores in a private field exists. The folder may already be there from an earlier run. I want the test to start clean and confirm the folder is really created in the expected place under the application's startup directory.

StartShowsTheIdleWindowAndCreatesTheRecordsFolder opens a Session and asserts that the directory named by the private field strRawPath exists. That check is weak in two ways. It trusts the form's own idea of where records go, so a wrong path would still pass as long as that path exists. It also never removes the folder first, so a leftover from an earlier run, or from another test, satisfies it even if the startup code no longer creates anything.

I'll compute the expected location myself as Path.Combine(Application.StartupPath, "src"). I'll delete it recursively if it exists before constructing the Session, then assert that Directory.Exists on that exact path is true. This pins both the location and the creation. Nothing else in the test needs changing; the title, status and tree-root assertions stay as they are. It's probably worth checking that no other test depends on files being present under that folder, since this one now wipes it.